The `directions` script is hard to read and maintain. Its locals have meaningless names like `vector`, `vector2` and `vector4`, and a local named `playerdata` hides the type of the same name. Coroutines end with redundant `yield break;`, infinite loops use `for (;;)`, and constants appear as `5.5E+06f`, `3.9E+06f` and the bare angle factor `57.29578f`. One branch computes a direction vector it never uses. I want the script made clear enough to work on safely, with save loading, aiming, arrow movement and camera behaviour left exactly as they are.

The script loads two save files in `Start`: one for `mavalue`, which decides which extra arrows are active, and one for `arrowfiringrate`, which defaults to 4f when the file is missing. `Update` and the two firing branches then aim the archer, both crossbows and the `multiarrows` object at the mouse. The logic works. The trouble is reading it: `vector` through `vector4` say nothing about what they point at, and declaring `playerdata playerdata` makes every later use of the name ambiguous to a reader, even though the compiler resolves it.

My plan is purely a rename-and-tidy pass with no behaviour change. In the two load blocks I'll use `bf`, `file` and `data`, the usual short names for a BinaryFormatter round-trip, so the local no longer shadows the type. The direction vectors become `rotationpoint` and `rotationpoint1` for the two crossbows, `archerrotationpoint` for the archer and `arrowrotationpoint` for the multi-arrow volley. The slerp target becomes `newRotation`. I'm keeping the names in both firing branches identical so the duplication between them is easy to spot. I'm not merging the branches here, because that would be a structural change mixed into a naming pass.

I'll write the magic numbers in a form a reader can check at a glance. `5.5E+06f` and `5500000f` are the same float, as are `3.9E+06f` and `3900000f`. Since `<=` is used in both places, the camera clamp and the arrow-move guard keep their exact thresholds. `57.29578f` becomes `Mathf.Rad2Deg`, which is the same radians-to-degrees factor, so the `Atan2` angle fed into `Quaternion.AngleAxis` doesn't change.

In the coroutines, a trailing `yield break;` after the last statement does nothing, because falling off the end of an iterator already ends it. `LerpCube`, `LerpToPoint`, the `MoveObject`-style mover and the camera-reset coroutine can all just end. `for (;;)` becomes `while (true)` in `Start2` and `Begin`. The compiler treats the two forms the same, and a yield inside keeps each one cooperative, so nothing changes at runtime.

The one thing I'm deleting rather than renaming is `vector3` in the first firing branch. It is computed from `mouseposition` minus the archer's position and then never read. Reading a transform position has no side effect, so dropping it is safe. The second branch does use that vector to rotate the archer, so there it stays, as `archerrotationpoint`. In `Update` the same archer vector becomes `archerrotationpoint` too, with the negation in `FromToRotation` unchanged.

As far as I can tell nothing outside this file refers to these locals. The serialized fields, `checkmd` and the public surface stay the same, so no other code or scene data should need edits. A test would mostly guard against regressions. It should check that a present `savemultiarrowsvalue.dat` still sets `mavalue` and toggles the third through fifth arrows the same way. It should check that `savegamedata14.dat` still supplies `arrowfiringrate`, with 4f used when the file is absent. It should check that the camera still stops translating past x of 3900000 in the stage scenes. And it should check that for a fixed mouse position the multi-arrow and crossbow rotations match the values the current code produces.